When a user inserts a new report via Einfügen > Objekte > Report, the program goes straight to the settings of a region report (Inseldarstellungsreport). There is no way to start a filter, column or combined report from that command. A report's kind should be chosen first: Inseldarstellungsreport, Filterreport, Spaltenreport or Kombireport, each with a short hint, and the region report preselected. Only after that should the settings for the chosen kind open. Cancelling the choice should insert nothing. Without this step, users cannot create three of the four report kinds from the normal insert command.

Right now the report editor checks whether `report.IterationController` is null. If it is, it quietly assigns a new `EMInseldarstellungIterationController` and opens the settings wizard. The comment I'm adding notes that ReportComponent already starts a new report as a region report, so the controller is often not null on entry, and the null check alone would skip any choice. The reliable signal that this is a new report is the wizard edit, `args.UseWizard`. So I'll offer the choice when the controller is null or when the edit is a wizard edit.

For the choice itself I'll build one WizardPage with one radio button per kind, shown in a SimpleDialog. The page uses Reporting_ControlUI_Resources.Reporttyp as its caption, and the dialog uses it as its title and caption. I'm not adding a new wizard step inside the settings wizard, because the settings pages depend on the kind and the kind must be known before they are built. Each radio button takes its text from the controller's `IEditingMetaDescription`, with a label under it for EditHints. That keeps names and hints next to the controllers. `EMCombinedIterationController` does not implement that interface yet, so it needs `ObjectDescription` and `EditHints` backed by Kombireport and KombireportDesc resources. The other three controllers need a look to confirm they implement it. Each radio button is named after its controller type, which gives a test a stable handle. The first entry, the region report, is checked by default. If the dialog is not OK, I set `args.Result = false` and return, so nothing is inserted.

The owner window is `src` when it is an IWin32Window, otherwise `Document.Form`. The new code casts each controller to `IEditingMetaDescription` directly, so a controller missing the interface would throw.

The test drives the real insert path through the windowless report factory against a document holding one table. A timer finds the modal WizardDialog, reads the radio texts, checks the one named EMDataFilterIterationController and clicks Finish. On the next tick the timer clicks Finish on the settings page. The test should pin the four kind names in order, and assert that the single report has an `EMDataFilterIterationController` whose DataSource is that table.